In the portrait page layout setup, the value read from the "page layout portrait right margin" setting ends up in a variable named for the left margin, and vice versa. The offset formula quietly compensates. This makes the code misleading to anyone who touches margins. Each margin should be named for its own setting, with the rendered layout unchanged.

Right now leftMargin is computed as scale times rightMarginPercent, and rightMargin as scale times leftMarginPercent. The comments above them describe left and right as intended, but the values are crossed. The layout still works for two reasons. BBLinePool.instance.lineWidth subtracts both margins from scale, so order doesn't matter. And portraitXOffset is (rightMargin - leftMargin) / 2, which, given the swap, works out to scale times (leftPercent - rightPercent) over two. The code is effectively two bugs cancelling each other out. Anyone who later uses leftMargin or rightMargin on its own would get the wrong side.

I'll bind each variable to its matching config key. I'll also flip the offset to (leftMargin - rightMargin) / 2 so it yields exactly the same number as today. Fixing only the assignments would silently mirror the page offset whenever the two percentages differ. The lineWidth expression keeps the same result. A test should check, using unequal left and right percentages, that lineWidth and portraitXOffset match the current values. That includes a positive offset when the left margin is larger. With equal margins the offset stays zero.